The GSTR-2X screen comes up empty. The year, month, view-mode, sign-type and signatory drop-downs have no choices. The TDS, TDS Amendment, TCS and TCS Amendment grids, the summary grids, the return-status grid and the download log never show data. GSTIN, legal name and trade name stay blank. Picking a period does not reach the underlying data, and the toolbar has no way to load a return.

The screen should show and edit the current return's data, keep the period and signatory choices in sync with it, and offer a Load action. Without this the screen cannot be used.

Right now the constructor builds every control in code but connects none of them to data. The combo boxes are created with only a width and margin. The schedule grids come out of `NewScheduleGrid` with handlers and a context menu but no source. `NewSummaryGrid` returns a grid with only a row-validation handler and no source. `sfReturnStatus`, `sfDownloadLog` and the three taxpayer text boxes are never bound either. Only `txtSignID`, `txtAckNo` and a few other text boxes have bindings. That is why the screen renders as empty controls. The toolbar also gets Save, Generate JSON, Import and the rest, but no Load button, even though a `btnLoad_Click` handler is probably meant for this. I still need to confirm that handler exists and does the loading.

I'll wire each control to the DataContext with ordinary WPF bindings and not fill controls by hand in the event handlers. A binding follows property changes, for example when `DataSource` is replaced after a load or a download. Assigning `ItemsSource` once would go stale. The fixed lookup lists (`SharedLists.YearList`, `MonthList`, `SignType`, `GstrLists.ViewModeGSTR2XList`) never change, so I assign them directly as `ItemsSource`. The selection is bound with `Selector.SelectedValueProperty` to `FY`, `Month`, `ViewMode` and `SignType`. That property binds two-way by default, so a user's choice writes straight back to the view model.

For the month and signatory combos I set `DisplayMemberPath` to "Name" and `SelectedValuePath` to "Code", since those items look like name/code pairs. Year, view mode and sign type get no paths, which assumes their lists hold plain values; I should check that. `cboSignName` takes its items from the view model's `AuthSignatory`, and I leave its selection to `PANFromName_SelectionChanged` as it works today. The GSTIN, legal name and trade name boxes bind `OneWay`, so typing in them cannot overwrite registration data.

For the grids, I'll make the binding path a parameter of `NewScheduleGrid` and `NewSummaryGrid` rather than binding each grid after the call. That way every grid built by the factory is bound the same way and a caller cannot forget it. The schedule grids bind to `DataSource.TDS`, `TDSA`, `TCS` and `TCSA`. The top summary binds to `DataSource.Gstr2xSummary`, and the per-section summaries bind to `DataSource.Gstr2xSummary[0].TdsSummary` and its siblings. The return-status grid binds to `DataSourceReturnStatus` and the log to `DsAPICallingLog`.

A few edge cases need attention. The `[0]` indexer fails quietly when `Gstr2xSummary` is empty or null, so those grids just stay empty until a summary exists, which is acceptable. Binding `SelectedValue` means `FYSelectionChanged`, `MonthSelectionChanged` and `ViewModeSelectionChanged` will probably now fire when the DataContext is first set, not only on user clicks. I need to check that those handlers tolerate running during initial load without kicking off unwanted work. Any property name that does not match the view model only produces a binding trace warning, not an error, so each path has to be checked against the view model.

A test should set a DataContext with known data and confirm several things. The combos list the shared items and show the selected FY, month, view mode and sign type. Changing the month combo updates `Month`. Each schedule and summary grid shows the expected rows, and an empty summary list leaves the section grids blank without throwing. The taxpayer boxes display their values without writing back. It should also confirm that the Load button appears first on the toolbar and calls its handler.